Game code calls the engine's Ixtarex.Log directly. It spells each category string and each "function args" message by hand, and the argument order is easy to mix up. We want a short, consistent set of engine-side logging helpers. They should cover info under a category, warnings, and function-plus-arguments messages, with output the same as today.

Right now callers such as the ads component call Ixtarex.Log.Info(message, category), with the message first and the category second. They also concatenate function + " " + args inline for trace-style messages. The plan is for callers to switch to Logger.LogInfo with the category first, and to Logger.LogFormatMsg for the traces. That means the engine class those calls resolve to needs static entry points with exactly those signatures. It is probably the class in Ixtarex.Engine where I'm adding them. I keep each helper a thin forward to Ixtarex.Log so the output is unchanged. I add a LogWarning wrapper as well.

I mark each helper NoInlining. My guess is that whatever inspects the logging call stack should see a stable frame, but that still needs a look. Call sites must be switched to the new order carefully, since both parameters are strings and a swap still compiles. A test should assert that LogInfo("Cat", "msg") reaches Log.Info with message "msg" and category "Cat". It should also check that LogFormatMsg joins function and args with exactly one space, including when args is empty.